The tray controller's log viewer has two faults. Log lines whose checksum ends with a closing "#" still show the whole hex checksum. And once the log file is truncated or rotated to something shorter than what was already read, the viewer stops showing new entries. Lines should display cleanly in both checksum forms, and a shrunken log should be followed again from its start.

The _filterChecksum regex in LogFetch only matches whitespace, "#", and 30 or more uppercase hex digits anchored at end of line. The sample in the comment ends with a second "#", so that form fails the $ anchor and StripOffCheckSum leaves the checksum in place. I'll allow an optional trailing "#" rather than loosening the pattern further. That keeps the existing guarantees: shorter hex runs and lowercase digits still stay. I'll also update the comment and the XML doc to say so. A test should cover both forms, with and without the closing "#". It should also check that a run under 30 digits, or a lowercase run, is untouched.

The read loop keeps _previousSeekPosition from the last pass. It then restricts reading to the final MaxBytes when fs.Length minus that position exceeds MaxBytes. If the file shrank, that difference is negative, so nothing new is read from the replacement file. Resetting the position to 0 whenever fs.Length is below it, before the MaxBytes clamp, makes a rotated file read from its beginning. The clamp still applies, so a large new file only yields its last MaxBytes. A file that is rotated and then grows past the old position before the next poll isn't detected this way. That is acceptable for now. A test should write a log, read it, truncate it, append a line, and check that the line appears.